The doc comments on the three native interop structs for the classic UI module (menu item, database, manager) describe offset 0 as holding "the interface". This misleads anyone reading or extending the layout. The comments should say that slot 0 is reserved and left empty, and explain why, so the documented layout matches how these structs are actually used.

The summaries on ZcadClassicMenuItemInterOp, ZcadCuixInterOpDatabase and ZcadCuiManager each list "0 the interface" as the first field. That reads as if a vtable pointer sits at offset 0. The interface members here dispatch statically, so nothing is stored in slot 0 and it stays empty. The comments are wrong and could lead someone to write a pointer there or read one back. I want to keep the x86 offsets that follow (4 Puid through 176 ItemCreateFromExternal, 180 bytes; +4 GCHandle; +8 main database and +12 the int Reset clears) and the note that every offset is scaled by Module1.PtrScale.

I am choosing to say this once, on the menu item struct, and point out that the same holds for the other two, rather than repeating it three times. The database summary lacks a total size, so I am adding 8 bytes, which follows from a 4-byte GCHandle at +4. This is a comment-only change, so layout and behaviour stay as they are. The new tests that call GetMainDatabase and GetWorkspaceNames through these pointers should keep passing unchanged.